Many gadgets and meta-render views build their client-side click handlers by calling ScriptSite.FormatScript with the bare name ScriptSite. The detail gadget's toolbar and footer buttons (Save, Save and New, OK, Cancel, Edit) and the ConfigureInnovations and ConfigureSmtp buttons all do this. Left unqualified, that name can bind to the wrong ScriptSite once another symbol of that name is visible in these namespaces. Every such call should clearly target the web-level ScriptSite helper, so the code builds cleanly and the generated onclick scripts stay exactly as they are now.

Right now the detail gadget builds its button bar and its footer with calls such as ScriptSite.FormatScript("V1.Gadgets.Detail.Save(#,'Empty'); return false;", ID) and hooks the result to each button's click event. Which buttons appear depends on Mode. The add form gets Save, Save and New, and Cancel. AddOne gets OK and Cancel. Edit gets Save and Cancel, returning to 'View'. View gets an Edit button, but only when SubGadget.DisplayEditLink() is true. The footer repeats the same Save, Add and Cancel scripts on V1Element buttons. The same bare ScriptSite call also appears across ElviRa.Web.MetaRender and other ElviRa.Web.Gadgets files: the ConfigureInnovations save, reset, test and remove buttons, the ConfigureSmtp buttons, the ActionExecutor quick button, and the privacy policy preview link.

The problem is name resolution. Each of these files relies on a plain ScriptSite lookup from inside ElviRa.Web.Gadgets or ElviRa.Web.MetaRender. Once another ScriptSite becomes reachable from those scopes, the compiler either reports an ambiguity or, worse, quietly binds to the wrong thing. That other ScriptSite could be a type in a nearer namespace, a member on a base class, or something brought in by a using directive. I want every call to point at the web-level helper without depending on what else happens to be in scope.

I have a few ways to do this. One is a per-file using alias. Another is a full global::ElviRa.Web.ScriptSite path. A third is prefixing with Web., and I'm choosing that one, because this file already reaches shared web-layer pieces the same way, for example Web.Global.Loc.Resolve("Link'Save") in the footer. Using the same short prefix everywhere keeps the call sites consistent and readable. It also avoids alias lines that a future reader might take for dead imports. Only the qualifier changes. The format strings, the # placeholders and the arguments (ID, StableKey, the text box IDs, script.ID with actionIndex, the proxy URL and hashtable) all stay as they are.

The edge case I need to verify is that Web itself resolves to the ElviRa.Web namespace from both ElviRa.Web.Gadgets and ElviRa.Web.MetaRender. Lookup walks outward through the enclosing namespaces. A type, namespace or member called Web nested in either of those, or in ElviRa.Web, would capture the prefix, so I should check for that. The Web.Global usage already compiling here suggests it is fine, at least for the Gadgets namespace. I also want to keep the string.Format-wrapped calls intact: the checkbox handler fills {0} with ScriptClass and the remove-image button splices Section into the function name. In both, FormatScript still receives the already-formatted string and handles only the #.

This has to be applied everywhere the bare name is used, not just in this file. The other gadgets and MetaRender views get the same treatment. Other files I haven't touched yet probably need it too, so I should search the project for every remaining unqualified ScriptSite. One missed call site would either fail to build or, in the worse case, compile against the wrong symbol.

Since behaviour should not change, a test should pin the rendered output. For the detail gadget in each Mode, the onclick text should be byte-for-byte what it was before: Save with 'Empty', 'Add' or 'View', and Mode with 'Empty', 'View' or 'Edit', each carrying the gadget ID. The Edit button should appear only when DisplayEditLink() allows it. Similar spot checks on a ConfigureInnovations or ConfigureSmtp button's OnClick would confirm the other call sites, and a clean build catches any spot I've missed.